The sales report listings in SalesReports3 are out of step with the shared helpers they call. The turn and department/time-slot summaries format amounts with decimal kinds such as BaseImp and ImpPesVol. When listing by group, they build the terminal filter through Lista_Grupos. None of these match what the CapaUtil.zFormatStr formatter and GroupFilterBuilder now expect. These reports need to build again and use the same formatting and group-filter entry points as the other sales listings. Printed columns, decimal places and totals must stay exactly as they are today.

Each report line here goes through sDecimal with a value, a TipoDecimales kind, an explicit number of decimals, two flags, a width and an alignment. The turn summary prints Numerico2 at 3 decimals in width 9 and Numerico1 at 2 decimals in width 10. Its totals go into width 11. The department/time-slot block prints the amount and the average ticket at 2 decimals in width 11. The ticket-count total is printed at 3 decimals. The kinds passed alongside these are a mix of BaseImp for the 3-decimal figures and ImpPesVol for the 2-decimal ones. The sibling reports use yet other kinds: Ninguno, Decimales, Euros, Moneda, Dos.

The decimal count is already an explicit argument on every call. So the kind is probably not what decides how many digits print. The scattered kind names look like per-report leftovers that no longer match the formatter. I'll pass TipoDecimales.Basico everywhere and let the explicit 3 or 2 carry the precision, as the other SalesReports3 listings are doing. The alternative is to keep a distinct kind per column and map BaseImp and ImpPesVol onto whatever the formatter currently offers. That would keep the confusion alive without adding information. Still, I need to check that sDecimal with Basico honours the decimals argument and the thousands flag the same way the old kinds did. If Basico changes rounding or separators, the printed output changes and that isn't wanted.

Percentages are a separate case. In a sibling file, TipoDecimales.Porcentaje stays as it is, so I'm not folding every kind into Basico blindly. Only the plain numeric and money columns move. Nothing in this file uses a percentage kind, so here every sDecimal call I touch goes to Basico.

The group branch has a similar problem. When OpcionListar is 'G', the filter string comes from GroupFilterBuilder.Lista_Grupos, while another report calls GenerarFiltroGastos for the same job. Both take TerminalInicial, TerminalFinal and an empty string, and both return a parenthesised terminal list. I'll call ObtenerFiltroGrupoTerminales with the same arguments, so every report shares one helper for the group-to-terminals filter. I still need to confirm it returns the same "(...)" shape. The check that swaps a bare "()" for " (Terminal = 0) " depends on it, and so does the string concatenation with "Tipo <> 4 AND" and the date bounds. Any leading or trailing spaces matter there, because the pieces are joined without extra padding.

Some things should stay as they are. The averages still print 0 when a slot has no tickets instead of dividing by zero. Widths, alignment and the line layout with single spaces between columns don't change. The department block's ticket-count total keeps its 3-decimal format. Other SalesReports3 parts need the same treatment. There the date format moves from TipoFecha.slash to SoloFecha, and the Moneda, Euros, Decimales, Ninguno and Dos kinds go to Basico. I should search the project for any remaining references to the old kinds and to Lista_Grupos or GenerarFiltroGastos so nothing is left that fails to build.

A test should format a few known values at the widths and decimal counts used here and compare the exact padded strings. Good cases are a turn total at 3 decimals in width 11, an amount at 2 decimals in width 10, and a zero average. For the group path, it should check two things. A terminal range that maps to groups yields the same filter text as before. A range with no groups still ends up filtering on Terminal = 0.